When the local consultorio or usuario tables are refreshed from the server and the server call fails, the local table has already been wiped and ends up empty. The sync should leave the existing local data untouched whenever the download from the server fails.

Both sync routines in Declaraciones open the OleDb connection and run "DELETE FROM sistemaconsultorio" (or sistemausuario) before anything comes from the server. Only after that do they call objConsultorio.getConsultorio or objPersona.getUsuario to fill lista, then loop from 0 to UBound(lista) inserting rows. If the remote call throws, the delete has already run, so the local table stays empty. The fix is to reorder: fetch lista first, then open the connection, delete and insert. That way a failing server leaves the local rows as they were. A transaction could also roll back the delete, but moving the fetch is smaller and also keeps the connection from sitting open during the network call. In the usuario routine, objPersona also has to be created before the fetch.

This reordering does not cover a failure partway through the inserts. That gap stays, and I'm not addressing it now. I should also check whether the other sync routines in this module follow the same delete-then-fetch pattern. A test should stub the fetch to throw and confirm that the local rows are still present.